Edge linking in the column-scanning edge tracer fails to join a new segment to the previous one when they sit in adjacent columns. Edges that span several columns end up split into many short, separate edges instead of continuous ones. They should link across neighbouring columns.

When a new segment starts at row i, column j, the loop walks the points of the last stored segment, fp[fp.Count - 1]. It links the two only if some point sits at Y == i - 1 and X == j, meaning one row above in the same column. Column scanning puts only same-column points into a segment, so this test only ever matches the segment's own column. A continuation from the neighbouring column never meets it, and the edge breaks wherever it moves sideways. I will change the test so a link happens when the last segment has a point one column to the left, X == j - 1, in the same row Y == i as the new segment's first pixel. The existing comment states the wrong intent, so I will rewrite it too.

The coordinates are PointF, so the exact float equality depends on points being stored as whole pixel values. That probably holds, but I should check it. I also need to look at whether the wider caller logic assumes the old row-above rule. A test should trace a straight diagonal or horizontal edge across several columns and check that it comes out as one linked edge. A second test should check that segments two columns apart stay separate.